Employee drop-downs in the back office get their "Все" and "Не указано" entries with the ids -1 and -2 typed straight into each action. The same numbers are repeated in many other controllers and helpers. Nothing ties the copies together: a typo or a later change in one place would quietly break filtering on the pages that rely on those ids. I want these pseudo-entries to draw their ids from one shared definition across the controllers. The values the browser receives must stay exactly -1 and -2, and the order and text of the entries must not change.

Right now the employee combobox actions build their pseudo-items inline. GetForCombobox, after an optional active filter, puts an EmployeeComboboxDto named "Все" with Id -1 at index 0 when withAll is set. When withNone is set it puts "Не указано" with Id -2 at index 1 if "Все" is there, otherwise at 0. GetDrivers and GetAuditors follow the same order rule on a list that falls back to empty when the API returns null. The action that projects to EmployeeShortDto only adds "Все" with Id -1. Each of these spells out the literal numbers.

The trouble is not a wrong value today. The meaning of -1 as "all" and -2 as "none" lives only in convention, copied across employee, transport vehicle, contract, enum, colour, software version and balance article controllers, and into the default parameters of the MvcHelper AddItem and AddNullItem extensions. Code that reads a selected id back probably compares against the same bare numbers. That makes the convention easy to break and hard to search for.

I will give the two values names, DictionaryValue.AllValue and DictionaryValue.NoneValue, and use them everywhere the pseudo-items are built. They have to be compile-time constants, not static readonly fields, because MvcHelper uses them as default parameter values and C# only accepts constants there. An enum would read well, but every DTO Id here is an int, so each use would need a cast. One could also route every controller through AddItem/AddNullItem, but that helper sets the text by field name and does not fill nested objects such as PostDepartment or a transport Category. Forcing it onto these DTOs would be a larger rework than this task needs. Plain int constants swap in with no change in behaviour.

The values must remain -1 and -2 exactly. Client-side scripts and server-side filters may depend on them, and any drift would turn "all" into a lookup of a non-existent record. I am not touching insertion positions, names or the PostDepartment text. The GetDrivers and GetAuditors "Не указано" entries carry a department name of "Все" while GetForCombobox uses "!Все". That difference is outside this task and worth a separate look. The transport controller's two actions also put the entries in opposite orders, and that too stays as it is. In files under the BackOffice.Controllers namespace the short name should probably resolve. Elsewhere the qualified Code.DictionaryValue form or a using directive is needed.

Beyond this file, the same swap goes into the other controllers that insert -1 or -2, and into the AddItem and AddNullItem defaults. After that, a search for the bare literals should turn up only places where -1 or -2 mean something else. Those I leave alone. Comments that still mention "Id -1" can stay, since they describe the same value.

A test should call each combobox action with withAll and withNone in each combination. It should assert that the inserted items carry ids -1 and -2, with "Все" before "Не указано" where this file specifies it. It should also cover an empty or null API reply, so the pseudo-items still appear. A small check that AllValue equals -1 and NoneValue equals -2 pins the contract the front end depends on.